Folder names that contain a slash, a backslash or a percent sign arrive in an escaped form (%2F, %5C, %25). When items are written into the PST, those folders are named with the escapes instead of the real characters. Folder names should show the characters users expect. Separately, a failure outside the per-item loop should not still report success, and each item should start out as not saved.

Right now the folder-path loop assigns strrdFiles[FoldInd] to strEachFolderPath as is, and then passes it through RemoveInvalidCharsFromFileName. Any escaped separator or percent sign stays literal, so a folder meant to be "A/B" comes out as "A%2FB". The other writer path is getting the same decoding for folder segments, so this file should match it. I will decode %2F and %5C first and %25 last. With that order, an escaped percent such as "%252F" becomes the literal "%2F" and is not decoded a second time into a slash. Here the decoding runs before RemoveInvalidCharsFromFileName, while the other file decodes after the sanitiser. That function still needs a look, because it may strip or change a decoded "/" or "\".

Two small status fixes belong in the same method. I reset saved to false at the start of each item, so one item's saved result does not carry over to the next. The outer catch for exAddFolderItems only logs, and now it also sets success to false so the caller sees the failure. Tests should cover each escape on its own, a name with all three, and "%252F" turning into the literal "%2F".